At launch, the character sheet's text-scroll arrows (DefileTextUp/DefileTextDown) can be clicked even though the sheet is closed. A player or script can act on a hidden panel. These arrows should only be clickable when the sheet is open and its arrow holder is shown for a long biography, as the other closed panels already behave.

The scene setup already takes ownership of buttons inside closed panels so they can't be reached at launch. The wiki's DefileTextUp and DefileTextDown are claimed under WikiData and then deactivated because they appear only for long text. The characterPanel's own text arrows are never claimed, so a "click DefileTextUp" finds them even with the sheet closed. I'll look up the characterPanel under managersRoot. I'll create its "DefileTextArrows" holder with Panel and assign it to sheet.DefileTextArrows, which the sheet probably toggles for a long biography. Then I'll Own both arrows under that holder. A single holder, rather than deactivating each arrow, fits a sheet that shows them as a pair.

Both the wiki and the sheet have a button named DefileTextUp. The test should therefore confirm that "DefileTextUp" gets "nothing to click" at launch, so that neither copy can be clicked. I'll add it to ClosedPanelsHoldTheirButtons and update that test's comment.